The in-process service gateway hands the caller's own user context straight to the logic, so a logic method that alters it (for example, switching the client's NaibuID) changes the UI's context too. A real service boundary would not allow that. The logic should work on a copy, and the caller's context should stay untouched.

Invoke builds the argument array with userContext as the first element, followed by args in order. It then picks an overload and calls the logic method, so the logic gets the very object the UI holds. Any mutation the logic makes, such as setting Komonsaki.NaibuID, leaks back to the caller. A real remote call would have serialized the context and sent a separate instance. I want the gateway to behave like that, so the logic gets userContext.Clone() in that first slot. The doc comment should say "a copy".

A Nothing context has to stay Nothing rather than throw, so I guard it before cloning. Only the context is copied; args are passed as they are, which keeps the change narrow. Clone presumably copies nested parts like Komonsaki as well, not just the top level, and I still need to check that. The test should call a probe logic method that writes Komonsaki.NaibuID and returns JimushoID. It should assert that the return value comes through and that the caller's NaibuID is still 0.